On Mono, pointing the data source wizard at an ODBC source returns no tables at all. The Mono ODBC provider has no schema collections, so the table lookup fails, the error is only logged, and the user is left with an empty list and no columns. The same sources list fine on .NET. Under Mono we want the ODBC provider to still list the source's tables, and its views when asked, along with each table's columns. Mono users currently cannot set up an ODBC data source at all, so this blocks them.

Today the table lookup asks the managed `OdbcConnection` for its schema. On Mono that call throws. The catch block logs the exception through `SmuiApi.LogMessage` and carries on, so `tableNames` stays empty and the method reports no virtual tables. The managed path gives me nothing else to fall back on, so the table names have to come from the driver itself.

ODBC's own catalog function, `SQLTables`, is the natural source. The managed connection doesn't hand me its native handle, so I'll add a static helper on the ODBC API class. It takes the connection string and a table type ("TABLE" or "VIEW"). It allocates an environment handle, sets ODBC 3 behaviour, connects with `SQLDriverConnect` without prompting, and runs `SQLTables` filtered only by type. For each fetched row it reads column 3, TABLE_NAME, with `SQLGetData` into a `StringBuilder`. If any setup step fails it throws an `ApplicationException`. A finally block releases everything that was allocated, in reverse order: the statement handle, then a disconnect before freeing the connection handle, then the environment handle. Handles that were never allocated stay `IntPtr.Zero` and are skipped. This needs new P/Invoke declarations for `SQLAllocHandle`, `SQLDriverConnect`, `SQLTables`, `SQLFetch`, `SQLGetData`, `SQLDisconnect` and `SQL_C_CHAR`.

In the provider, the fallback runs only when the normal path produced no names and the connection is still open. It lists tables, and adds views if `getVirtualTables` is set. For each name it runs a quoted "SELECT * ... WHERE 1 = 0" to read the column names. Each per-table query is wrapped on its own, so one bad table doesn't drop the rest. It reports whether any views exist. One point needs a look: this fallback runs inside the catch block, so a failure from the new helper would escape the method instead of being logged. Separately, the wizard pane's postback check should use `string.IsNullOrEmpty`, because the connection string can be null there.

A test should pin down a few things. Filtering by "TABLE" must not return views, and the reverse. Views must be added only when asked for, though their presence is still reported either way. Handles must be released when the connect step fails. The failure must surface as the "Could not read the tables of the ODBC data source" message.